In StartLoadLevel, the drag handling keeps the currently centered label in a local variable named `Coll`. The name suggests a collider or a collection, when the variable actually holds `center.mCenteredObject`. Readers of the drag start and drag end paths have to stop and work out what it refers to. Give it a name that describes what it holds, with no change in behaviour.

When a drag starts, StartLoadLevel sets `Draging`, takes `center.mCenteredObject`, and replays that object's `FinishTween` backwards from a factor and sample of 1. When the drag ends, it calls `Show()` on the centered object's StartLoadLevel and clears `Draging`. Both paths store the object in a local called `Coll`. That name misleads a reader into expecting a collider, which matters here because the comments stress that it is the centered label that acts, not whichever label received the drag. I'm renaming the local to `centered` in both places and leaving the logic untouched.

I could also cache the `GetComponent<StartLoadLevel>()` result, since it is looked up four times in a row. That would change more than naming, so I'll leave it. The rename stays purely local. Nothing outside these blocks refers to these variables, so no other code in this file needs to change. The known edge case stays as it is: the comment notes this throws if nothing is centered yet. There is nothing new to test. A quick check that the drag start fade-out and the drag end `Show()` still act on the centered label is enough.